Spider webs, enchanted spider webs and bear traps currently make travel paths avoid the tiles they sit on. That makes paths detour oddly around them, and a trap or web can block a route outright, even though these hazards only hold a creature in place for a short time. They should no longer push paths away. Travellers are already meant to stop before such hazards rather than route around them, so path avoidance for these three effects is redundant and leads to strange routing. Other effects that repel paths should stay as they are.

The effect registry builds each prefab through Effect<T>(name, type, flag, setup). The third argument appears to mark an effect as something paths should avoid, since fireCloud, slimyPool and kodamaShrub pass true while harmless ones like snowpatch and kodamaGrass pass false. Right now spiderWeb (index 13), enchantedSpiderWeb (index 5) and beartrap (index 18) all pass true. So the pathfinder treats their tiles as places to avoid even though they do not deal direct damage. Webs set stuckFor = 2, and the beartrap setup shown only assigns sprites and a toggle component. Judging by the intent, travellers are expected to stop in front of these hazards, probably in PlayerTraveling, so marking them for avoidance as well gives them two overlapping behaviours and produces detours.

The smallest fix is to flip that flag to false for these three entries and leave their setup lambdas alone: stuckFor, the armed and disarmed sprites, and the UsableBeartrap "verb_toggle_trap" component. I do not want to add a special case in the pathfinder that skips specific types. The per-effect flag is already the knob the registry offers, so using it keeps the decision in one place. I'll leave a short comment saying webs and traps rely on the traveller stopping before them, so nobody switches them back later.

I still need to check that PlayerTraveling really stops before webs and beartraps, including enchanted webs. Otherwise the player will walk straight into them. I also need to check whether a disarmed beartrap should stop travel at all, since it stays a Beartrap whatever its state. A test should pin down three things. A path through a web or trap tile is no longer rerouted. Travel halts on the tile before the hazard. And fireCloud and slimyPool are still avoided.